The label helper in ZalvoVia.Mvc.Host.Helpers stops compiling once a namespace or type named Welnotec is reachable from inside ZalvoVia. The LabelAlignment references then resolve to the wrong place. The helper should keep binding to Welnotec.Components.LabelAlignment no matter what other namespaces the project holds.

FormLabelHelper.GetStyle and GetClassNameForHorizontalAlignment both take a parameter typed as Welnotec.Components.LabelAlignment, written as a relative qualified name. C# resolves the leading identifier Welnotec by searching outward from ZalvoVia.Mvc.Host.Helpers through each enclosing namespace before it reaches the global one. If something named Welnotec exists under ZalvoVia, ZalvoVia.Mvc or ZalvoVia.Mvc.Host, probably because of a related change elsewhere, that closer symbol wins. The lookup then fails or picks the wrong type.

I'll prefix both parameter types with the global:: alias so they always start from the root namespace. A using alias would also work, but it adds a name to the file for little gain. Renaming the conflicting namespace is not my call. Other files that spell Welnotec.Components the same way probably need the same treatment and still need a look. The method bodies stay as they are. The real check is that the project builds, and that calls passing LabelAlignment values still produce the same style and class names.